The rank item rendering in this view uses cryptic local names such as rwards, vv, cc and VA, and it casts to string for no reason. That makes the reward layout loop hard to read and maintain. The names and casts should be cleaned up so the code reads clearly, with behaviour left exactly the same.

The method fills a rank row. It sets the name and score texts, then splits rankinfo.reward_item on ';' and splits each entry on ':'. For each entry it instantiates a copy of the reward_item template under its parent, activates it, and sets the sprite and value text. A second loop then shifts each copy's localPosition by CommonsFunc.middleSeatPoint(counter, count, 50). The trouble is only in how it reads. "rwards" is misspelled. vv, cc and VA tell the reader nothing. The element from Split is already a string, so the ((string) vv) cast is noise. I'm renaming to rewards, item, index and reward, and dropping the cast. The same kind of cleanup is going into the sibling views, including the daily reward point and city map code, so the names should match theirs: index for the 1-based position counter and rewards for the collection of rewards.

This is a pure rename, so the order of operations has to stay as it is. The counter must still be incremented before middleSeatPoint is called, so the first reward is passed 1, and the gap stays 50. Because the second loop's variable is now called reward, I need to check it doesn't shadow the one declared inside the first loop. The two scopes are siblings, so it compiles. Nothing outside the method refers to these locals. A quick check is enough: render a rank row whose reward string has more than one entry, and confirm the positions and texts come out as before.